Under Mono, opening some forms fails because the designer code sets a BindingSource's Sort while the source is still between BeginInit and EndInit, and Mono rejects that. The forms need to open sorted the same way on Mono as on Windows, so they can be run and tested under Xvfb.

The designer-generated code probably sets Sort on a BindingSource inside the BeginInit/EndInit block, before its list is loaded. Windows tolerates this and applies the order later. Mono throws instead. I don't want to hand-edit every designer file to move the Sort, because the designer would write it back. So I'm adding a shared helper on Comun that takes the BindingSource and the sort string. It casts the source to ISupportInitializeNotification. If IsInitialized is already true, it sets Sort straight away. If not, it hooks Initialized and sets Sort from there.

Each affected form then has to drop its designer Sort and call this helper from code, for example in its constructor, before or after EndInit runs. Which forms need that still needs a look. A test should open such a form under Mono with rows present and check that the grid shows them in the requested order, both when the call comes before EndInit and when it comes after.